AmazonCredentialInfoWithRoleArn, like the other credential info types, has no way to carry which users and user groups a credential is associated with. We need a `security` element (proto field 9598784) that clients can set and read.

It must behave like any other member everywhere messages are handled by field id or name: get/set by id, lookup by name, field definitions, the full field list, attribute queries, and XML/proto serialization. It also needs an "is set" flag like the existing fields. Without this, access control for cloud credentials cannot be expressed or round-tripped.

Today every member of AmazonCredentialInfoWithRoleArn is reached through hand-written dispatchers: getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. The id-based ones switch on `fieldId % 10` and compare the full id inside each bucket; unknown ids fall through to the base class. Each field pairs a backing value with a private "specified" flag that only the property setter turns on. I need to add a `security` member of type DraveMex.CredentialSecurity with id 9598784, the text "Security association of a list of users and user groups", and an unqualified XmlElement, and then wire it into all six dispatchers.

The comments warn that a new field must sit under the case for its own last digit, or it silently falls to the base. 9598784 ends in 4, so the obvious move is a new `case 4` in each switch. But the same member is going onto CredentialInfo, CloudCredentialInfo, CommonCredentialInfo and others. Their dispatchers are written in several different styles: some use `int c; int f=fieldId%10;`, some use parenthesised cases, and some bucket only a single field. I'd rather insert one identical guard at the top of each method, before the switch. It is an exact compare on 9598784, or on "security" for the name lookup. That keeps the block the same across every class, it cannot land in the wrong bucket, and it still intercepts the id before anything can defer to the base. The cost of one extra comparison per call is negligible.

Getter semantics need care. When `security` is null, getFieldValue should still hand back something usable: a fresh CredentialSecurity, with a return of false. When the field is non-null, it returns the value and the specified flag. setFieldValue casts straight to CredentialSecurity and goes through the property, so the flag flips. `issecuritySet` mirrors the other "is set" properties: it reads the flag, and its setter does nothing, so the XML serializer sees a settable property without being able to clear the flag.

For getFieldAttribute, the doc comment says a known field returns null for an attribute it doesn't carry. So the new block answers only TextAttribute, XmlElementAttribute and ProtoMember, and returns null for everything else rather than deferring to the base. getFieldDef and getAllFields describe the member as `PrimitiveType.class_`, not optional, and not repeated. The getAllFields entry goes after authType at the end of the list. CommonCredentialInfo also gets a LocaleMsg attribute on the property. I'm not adding one here, so this class's attributes match CredentialInfo and CloudCredentialInfo.

Everything keyed on the id has to agree: the ProtoMember number, the get/set guards, the name lookup, the Fdef entries and the attribute answers. A mismatch in any one of them would break round-tripping for just that path. The other credential classes need the same block applied consistently. I should still check whether CredentialSecurity has a public parameterless constructor, since both the null-fallback and XML deserialization rely on it.

A test should cover the following:
- A fresh object reports `issecuritySet` false, and getFieldValue(9598784) returns false with a non-null default.
- After setFieldValue, the object reports set, and getFieldValue returns the same instance and true.
- getNameToFieldId("security") returns 9598784.
- getFieldDef(9598784) and getAllFields both include "security" as class_.
- getFieldAttribute returns the three attributes, and null for an unrelated AttributeEnum value.
- An XML and proto round trip preserves the element.
- Existing ids such as 9026203 and 6212866 still resolve as before.